The dashboard page's code uses local names that hide what they hold. The table of dashboard entries is called `myValues`, the button placed on each tile is `floatingButton`, and the index passed to `Delete` is `iTmp`. Someone reading the tile-building or delete code has to trace each value back to learn what it is. The request is to give these clear names that say what they hold, with no change to behaviour. This is part of a wider cleanup of naming across the app's pages.

The page reads its entries through `BusinessObjects.BO.ZoomURL.ReadZoom()` into a DataTable. It loops over the rows and calls `CreateGridItems` with the loop position and each row's "Description", "Type" and "URL" values. `CreateGridItems` builds a Button whose Clicked handler calls `RowClicked(txt, type, url)`, then adds it to `myGrid` at the computed column and row. `Delete` asks for confirmation with `DisplayAlert`, calls `dashboard.Delete` with its integer argument, and then rebuilds through `CreateData()`. All of this works. The problem is only the names: `myValues` says nothing, `floatingButton` suggests a floating action button when the control is really the tile's own button, and `iTmp` reads like a throwaway counter even though it is the index being deleted.

I'll rename them to `dashboards`, `tileButton` and `index`. These are plain renames of locals and a parameter inside one class. No signature that other code can see changes shape: `Delete` keeps its parameter types, and C# callers that pass arguments by position are unaffected. Any caller that uses the named-argument form `iTmp:` would break, though, so I'll search for that. I'm keeping the existing structure rather than also reworking the repeated `Rows[loop]` indexing, so the change stays purely about naming and is easy to review. The pages handling sensors, relays and settings get the same treatment in their own files.

The risk is a missed occurrence, which the compiler will catch, or a rename that lands on a name already in scope. I'll check that `index`, `dashboards` and `tileButton` don't shadow fields or other locals. No new test is needed. A manual check should confirm that the tiles still render with the same text, that clicking one still opens the right entry, and that deleting still removes the chosen item and refreshes the grid.